Punches that fall in the after-midnight part of an overnight event window, such as 22:00 to 06:00, are not matched to that window. A 02:00 punch should count as belonging to the window that opened at 22:00 the evening before.

In the overnight branch (the else case), fromTime is built by merging punch.DateTime with loopEvent.FromTime, and toTime by merging with loopEvent.ToTime plus one day. That anchors the window to the punch's own date. A 02:00 punch on day D therefore gets a window from 22:00 on D to 06:00 on D+1, and since 02:00 D is earlier than 22:00 D, the inclusive comparison that follows fails. The window is built on the wrong day for anything after midnight.

My fix is to choose the anchor date first. If the punch's TimeOfDay is at or before loopEvent.ToTime, I anchor to the previous day; otherwise I keep the punch's own day. I then build both bounds from that date as before. Shifting only fromTime back a day would not work, because midday punches would then fall inside the widened window. The boundary matters. A punch exactly at ToTime uses `<=`, so it goes to the previous evening's window and lands on its inclusive end. A punch between ToTime and FromTime falls outside both windows.

Tests should cover a 02:00 punch, a 23:00 punch, a punch at exactly ToTime and one at exactly FromTime, and a midday punch that must not match.